Throughout the BLL, soft-delete and operation-type checks are written as bare integers: isdel compared with 1, opertype compared with 1 or 5. The numbers are repeated across order, goods and bonus logic and say nothing about what they mean, so a slip or a change in meaning is easy to miss. These checks should name what they test, such as "deleted" or "recovery/sale", and filter exactly as they do today.

In this order-query code the master orders are loaded first. Then details, images and payments are pulled by id lists, and each of those three queries excludes rows with p.isdel == 1. That literal 1 means "deleted", but nothing in the code says so. The same literal recurs in the paged order query, in goods deletion and listing, and in the bonus calculation, where opertype 1 and 5 also stand for recovery and sale. I want one named meaning per value so all these places agree and read clearly.

I'll use the existing enums, IsDel.Delete and OperType.Recovery/Sale, and cast with (int). The isdel columns are ints, and I don't want to change the model or column types. The casts keep the SqlSugar expressions translating to the same SQL comparison, because the enum value is evaluated as a constant. IsDel.Delete must equal 1, and Recovery and Sale must equal 1 and 5. I still need to check those enum definitions, since otherwise the filtering silently changes. A test should confirm that the detail, image and pay queries still exclude deleted rows and still return the others. I'll also sweep the remaining files for leftover literal comparisons on isdel and opertype.